The Connection wire class in the logic layer no longer builds against the current shared types. It still uses the old names for signal kinds, connector location and item type, and it imports a configuration namespace it should not depend on. Connection needs to compile against the present definitions and keep behaving exactly as before. It must keep its default signal kind. Wires to analog-like pins must still be drawn light goldenrod yellow and animated in simulation and fault-search modes. Routing for wires that enter a function block or run around a general function block must not change.

Connection is a wire between two connectors on the designer canvas. Its SignalType dependency property defaults to SignalType.Undefined. When it works out its path, it sets goingInside if either end is a FunctionObjectConnector whose Location is Location.Entry. When the target lies above the source, it drops the route by ActualHeight minus 20 for every item that is not Infrastructure.ItemType.GeneralFunction. If the source or target interface has signal type UAnalog, UAnalogUnipole or UMixedLogical, the stroke becomes a light goldenrod yellow gradient. The same three-way check on the source alone drives UpdateFlowTransformPath in SimulationMode or FaultSearchMode, provided the source has a ParentUiItem.

The problem is that these names no longer match the shared enums. The Connector control already defaults to SignalType.Analogue and IoDirection.Out, so the signal-type enum has probably moved to new member names. The connector location and item-type enums probably have as well. The Configuration.DotNet using looks like a leftover this file does not need, or a namespace that is gone. I still need to confirm that nothing here resolves through it before I drop it.

I want to point Connection at the current names rather than add aliases or compatibility members to the enums. Aliases would keep two vocabularies alive in shared types that other assemblies depend on. Rewriting this file keeps it consistent with Connector. The mapping I intend is Undefined to Unknown, and UAnalog, UAnalogUnipole and UMixedLogical to Analogue, Potentiometer and Instrument. Location.Entry becomes FunctionConnectorLocation.Inside, and GeneralFunction becomes FUNCTION_OBJECT_IXRANO_DEFINED. The logic, offsets and brushes stay exactly as they are.

The risky part is semantics, not syntax. Each replacement has to mean the same thing as the name it replaces. If Inside does not correspond to the old Entry, goingInside flips and wires into function blocks route wrongly. If FUNCTION_OBJECT_IXRANO_DEFINED does not mean the old general-function type, the 40 versus 20 drop applies to the wrong blocks. The three analog-like signal types also matter. If the new enum has an additional analog-like member, it would silently lose the goldenrod stroke and the flow animation. So I will check the full member list of the new SignalType against the old set before I settle on exactly three.

The same three-member condition appears twice in the stroke logic and twice more in the flow-path condition, once per mode. All four must use the same set, or the colour and the animation will disagree for some pin kind. A shared helper would reduce that risk, but I am keeping this change to the renames. Other code in the project that still uses the old names, such as UI items, the canvas and serializers, probably needs the same treatment. I will search for the old member names across the solution.

A test should check the following. A Connection with no explicit signal type reports SignalType.Unknown. A wire whose source or target pin is Analogue, Potentiometer or Instrument gets the goldenrod stroke, and other kinds do not. In SimulationMode or FaultSearchMode, only an analog-like source with a parent item triggers the flow path. A connector whose Location is Inside on either end marks the route as going inside. With the target above the source, a non-general-function item is routed at ActualHeight minus 20.